The Gx protocol message classes are hard to read. In this item message, pack and ackUnpack use names like num, array, array2 and value, and wrap each parsed value in a double cast. So a reader has to trace every line to see which variable is the bit cursor, which is the 16-bit length prefix and which holds the item text. I want the same behaviour, but with names that say what each value is. The sibling Gx messages should read the same way, so they are easier to review and maintain.

Today pack allocates a scratch bool buffer of Message.BUFFER_SIZE * 8 bits, writes itemType as 8 bits at position zero, and copies the bits actually written into a trimmed array. It converts that array to cData and sets w to its length. ackUnpack turns cData into a BitArray and reads a 16-bit length. If that length is above zero, it copies that many bytes from the current byte offset, decodes them as ASCII into itemValue and advances iStart. A zero length leaves itemValue untouched. It then sets RtCode to 0. The logic is fine; the names num, array, array2 and value give no hint of their role.

I will rename them for what they are: bits and index for the scratch buffer and write position, newBits for the trimmed copy, and length and itemBytes for the prefix and payload. I will also drop the intermediate (ulong) cast around Util.CalculateVal. CalculateVal probably already returns an unsigned 64-bit value, so casting straight to ushort should truncate the same way. I still need to confirm its return type. The scratch buffer is oversized for an 8-bit payload, and I could simplify it. I am keeping its shape so this class matches the gpiPort message and the other packers that share the same pattern. Those sibling Gx classes get the same renames in the same pass.

Behaviour must not move. A test should pin down three things. First, pack yields a single byte equal to itemType. Second, ackUnpack of a length-prefixed ASCII payload sets itemValue and RtCode to 0. Third, a zero length leaves itemValue null on a fresh instance.